When the word-count `Read(Stream input, Int64 maximumLength)` method is called at end of stream, it reports one octet consumed even though nothing was read. Callers tracking how much of the stream was used then get a wrong length. At end of stream it should report zero.

The method reads the first octet as the word count with `ReadByte`, then sets `result` to 1 unconditionally. At end of stream `ReadByte` returns -1. The existing comment already says no words are read in that case, but the result still comes back as 1. That claims an octet was consumed when none was. Any caller summing these lengths, or checking them against `maximumLength`, ends up off by one at the tail of a stream.

The smallest fix is to base the initial `result` on `data`: 0 when it is negative, otherwise 1. The word loop already reads nothing for a -1 count, so it needs no change. I'll update both comments, the one at the top and the one before `return`, so they state that the result is 1 + 2 × count or 0 at end of stream. A test should pin an empty stream returning 0, plus a normal count returning 1 + 2 × count.